Two helpers used all over the interop layer have opaque names, `arlv` and `aqsg`. Reading the code that calls them tells you little. One is applied to the list at offset 8 of a state with a count of 0, right before the int at offset 28 is zeroed. The other is the common path every error-reporting wrapper goes through.

I want both helpers, and every reference to them, to carry names that say what they do: shrinking a list to a given length, and adding an error record to a `KState`. Behaviour must not change. This is purely about making the error and reset paths readable.

In this file, `arlv` shows up three times in the same reset sequence. When `result` is nonzero, it is called on the `be*` at `self + 8` with 0, and then the int at offset 28 is set to 0. That sequence appears in `ResetAndGetLastError`, in `Assign` for `KFileName`, and in the `KFileName` Win32-error path. `Release(be*)` also just returns `arlv(self, 0u)`. `aqsg` is where `SetError` and `SetWin32Error` end up. They pass the error code, the extra parameter, a severity, a class id and a facility, and they differ in where the error code comes from, the severity, the class id and the facility. Neither name tells the reader that the first one probably truncates the list to the given length and returns a count, while the second records an error on the state. That is the whole problem.

I could add thin, well-named wrappers and leave the old functions in place. That would give two names for each operation and one more indirection on every error path. So I'm renaming the helpers themselves. `arlv` becomes a list-truncation name, and `aqsg` becomes a name that says it adds an error to the state. Every call site moves to the new names. The same pass also renames `bhhd`, which `FlushEngine` calls, to a name about clearing engine errors.

Since this is a rename, the edge cases are about keeping semantics exactly as they are. Argument order, the casts such as `(KState*)self` and `(be*)((byte*)self + 8)`, and the literal severity, class id and facility values must all stay the same. One existing comment warns that the buffer release must not change the thread's last error before `GetLastW32Error` is read. The rename leaves that ordering alone, but the comment mentions the old name, so it needs updating. Other comments that say "via aqsg" or mention `bhhd` need the same treatment.

What else has to change: every file across the project that calls these helpers, including the database, IO-device and argument-error wrappers. I still need to search for any remaining references, and the project must build with no old name left. A test should pin down that the behaviour is identical. `Release` should return the same value as before and leave the list emptied. `SetWin32Error` should still record the reset error code with Win32 facility and severity c. Reporting that no relational data base is connected should still record `RelDBsNotConnected` with the database facility.